The flags checklist control handles several common cases badly. If the enum type is changed while items are shown, the boxes the user ticked are lost, and a value that still belongs to the old enum type breaks the refill, because the flag test needs both sides to be the same type. Setting the value to null returns early and leaves the old ticks on screen. The enabled and visible mask getters also rebuild the enum from a number through a string. The control should keep the user's choices, clear cleanly on null, and survive a change of enum type.

Right now the value setter stores `_value` and returns as soon as it is null. The items keep whatever check state they had, so clearing the value never shows on screen. In the refill routine that runs around `listView1.Items.Clear()`, the items are thrown away and rebuilt from `_value` alone. Any ticks the user set but that were not yet folded into `_value` disappear. If `EnumType` is now a different enum, `HasFlag` gets a tag of the new type and a value of the old type and throws. The mask getters call `Enum.Parse` on the invariant string of the numeric mask, which is a roundabout way to turn a number into an enum.

For the null case I only return early when both `_value` and `EnumType` are null. When there is a type, the loop runs, and `numericValue?.HasFlag(...) ?? false` unchecks every item. For the refill, before clearing I walk the current items and collect two masks as longs: every flag that is listed, and the flags that are checked. I take the old type from the first item's tag, because `EnumType` may already point at the new type by then. Then I rebuild `_value` as the stored bits with the listed ones removed, OR the checked bits. Bits that no item shows stay as they were, and the user's visible choices win. After the clear, if `_value` is of a different enum type than `EnumType`, I carry it over by number with `Enum.ToObject`. That way `HasFlag` sees matching types. Converting by name would drop members that do not exist in both enums, so I go by number.

For the mask getters I switch to `Enum.ToObject(enumType, mask)`, which makes the same number-to-enum step without building and parsing a string. Whether an unsigned or very wide underlying type still needs more care is something I should check against how the masks are stored.

Tests should cover these points. Setting null unchecks every item. A tick made before the enum type changes survives into the new `_value` as a number. Hidden bits are kept through a refill. Switching to a second enum type no longer throws, and the items come back checked from the carried-over number.